Three problems show up in the manufacturing execution import and paste screens. First, importing a file that has only the first table, with no materials sheet, fails outright, because the code assumes the data set always has at least two tables. Second, when the import check reports errors, the error message appears but the import carries on and syncs the grid anyway. Third, errors raised row by row during a paste are not reliably shown together at the end. The wanted behaviour is that single-table imports work, a failed import stops after showing its errors, and a paste shows every row error it collected.

In ListImportData, BackTranslateDatatableColumns runs on ImportedDataSet.Tables[0] and then always on Tables[1]. The comment says the data set must have at least two tables. When an imported file has only the main table, indexing Tables[1] throws before CheckImportDataSetColumns ever runs. The fix is to translate the second table only when Tables.Count is greater than 1, and to reword the comment so it no longer claims two tables are required. Whether CheckImportDataSetColumns and the later conversion code tolerate a missing materials table still needs a look. I'm only removing the crash at the translation step.

In the caller, a false ListImportDataResult calls ShowErrorMessage, but control then falls through into the grid-sync code. It should return right after the message, so the grid never syncs after a failed import. This means wrapping the if in braces.

For paste, the loop over PastedDataSet.Tables[0].Rows calls DetectCodeAndParent and other routines that probably write into ActiveDatabase.ErrorDataTable. They may also clear it, which would lose earlier rows' errors before the final ShowErrorMessage. Rather than change every helper, I'll keep a local clone of ErrorDataTable's schema. At the top of each iteration I merge whatever has built up into it and clear the shared table. After the loop I merge the last batch, clear the shared table, and merge the full collection back in, so ShowErrorMessage sees every row's errors. Using Clone keeps the columns and ignores the rows. If the table has a primary key, Merge could combine rows with the same key, so that is worth checking. I'm not touching the ProgressFinish and SelectionChanged ordering.

Tests should cover four cases. Importing a one-table data set must not throw. A failing import must show the error and leave the grid untouched. A paste where several rows fail must show all their errors in one message. A paste with no failures must not show errors left over from earlier in the session beyond what was already there.